The pickup flash plays silently when a player collects an item. The same is true of the character and projectile explosions, which make no sound either. Each effect should play its matching sound where it appears, so that pickups and explosions sound as they should in play.

Right now PlayerKit.Effect builds a pooled template, marks it as a placeholder and optionally adds PickedUpFX so it returns to its pool on its own. Nothing attaches audio, so the pickup FX pooled in this bundle and the explosion effects in the level builders stay silent. I'll extend Effect with trailing params sound names and have it attach a PlaySound component when any are given. Existing two-argument callers keep compiling and stay silent. I prefer that to a separate builder or wiring sound into PickedUpFX, because non-self-freeing effects like the "_Pilot" one would still want the option. The pickup item here passes the pick-up sound constant. The explosions pass the explosion constant.

The sounds also have to be loaded. "pick_up2" is already in the registered effect list, but "explosion" needs adding there too. A test should check that the pickup FX template carries PlaySound with the pick-up sound and that an Effect called without sounds has no PlaySound. Playback probably happens when the effect first appears. I still need to check how PlaySound behaves on pooled reuse.